In SMainScreen.initLanguage, the local variable that holds the system language is called `lange`. That name is an unclear abbreviation, and it hides the fact that the value is a language code used both to compare and to build sprite paths. It should get a descriptive name so the method is easier to read. Behaviour must stay exactly the same.

Today initLanguage stores the result of SUtils.GetInstance().getSystemLanguage() in `lange`. If the value equals "es", it shows m_LogoSpanish and hides m_LogoEnglish, and otherwise the other way round. It then loads the language button's sprite from "images/MainMenu/" plus that value, and takes the pressed sprite from the same path with "_tapped" appended. The value is therefore a short code such as "es" that doubles as a resource file name, so I'll call it `languageCode`. This is part of a wider pass that swaps vague locals like auxObj, auxIndex and division for meaningful names.

This is a pure rename. I'll replace all three uses within the method and leave everything else alone: the string comparison, the paths, the way the SpriteState is copied and reassigned, and the doc comment. The variable is local, so no other code can depend on it. The only thing to check is that every occurrence gets renamed so the method still compiles. No new test is needed. The existing behaviour, a Spanish logo and "es" sprites for Spanish and the English logo otherwise, should stay the same.